The main form's output writer is exposed as a field called `h80`. It is the one object that every part of the app uses to print messages, warnings and results to the text box. The name says nothing about what the field is for, so anyone reading the charting, training or recognition code has to look it up to learn that `f.h80.appendLine(...)` means "print to the output pane". I want this field to have a clear, descriptive name that is used the same way everywhere. User-visible behaviour and message text must not change.

Form1 declares `internal OutputWriter h80`. Its constructor wraps `richTextBox1` in it and passes `h80.appendLine` as the callback to both Predictor instances. Every other class reaches the writer through its Form1 reference as `f.h80`: the chart form, the result printing helpers, the thread classes, and the training and recognition code. In this chart file `f.h80` appears in several places. One is the "No Data!" message shown when `canChart` is false. The others are the repeated "Invalid char number" messages in the catch blocks that guard `int.Parse(f.textBox4.Text)` against values outside 0 to ss-1. The name `h80` has an unclear origin and carries no meaning, and that is the whole problem.

I am renaming the field to `output` and leaving the `OutputWriter` type alone. `output` says what the field does, and the type name already says how. I considered adding a small wrapper method on Form1 so callers would say `f.log(...)`. That would change how call sites use `appendText` versus `appendLine` and would add a layer for no gain. A straight rename keeps each call identical apart from the identifier. Because the field is `internal`, every reference is inside this assembly. So the rename covers Form1's declaration, its constructor wiring and its own calls, this chart file, and the other classes that use `f.h80`. I still need to search the whole project for any remaining `h80`, including designer files, so the build does not break.

Nothing should behave differently. The message strings, the range check and the early returns stay exactly as they are. A test only needs to show that the project compiles with no `h80` references left. A manual check should confirm that an out-of-range char number still prints the same "Invalid char number" text and that charting without data still prints "No Data!".